The main flow path tool's parameter updating and message handling aren't wired to the geoprocessing function interface. So the framework probably never calls them, and the two threshold values don't follow the chosen flow accumulation grid. Validation should reach these routines, as it should for the other tools.

In VB.NET a method only satisfies an interface member when it carries an explicit Implements clause. Here UpdateParameters and UpdateMessages on AHMainFlowPath are plain Subs with matching signatures, so matching by name does nothing. When the geoprocessing framework validates the tool through IGPFunction2, these routines are probably never reached. The work inside UpdateParameters is then lost: attaching the output field definitions and syncing the two threshold parameters from the flow accumulation grid. The same gap runs through the sibling tools, such as AHStreamDefinition, AHThiessenPolygon and AHCatchmentPolyProcessing, and they get the same fix.

I'll bind each method to IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages, leaving the bodies and signatures alone. Renaming or wrapping them would add nothing. I still need to check that the class itself declares IGPFunction2, and that no other member already implements these two, or the build will fail. A test should change the flow accumulation grid and check that both thresholds update. It should also confirm that an error inside the routine is logged and leaves the parameters as they were.